Several local variables in the list panel's add, insert and remove routines have names that say nothing about their role, such as `ill`, `inIndex` and `item2`. Readers have to stop and work out what each one holds. The variables should be renamed so each name states the item's role. The panel's behaviour must not change at all.

The add path takes the item just before the new one, holds it in `ill`, and calls SetNext on it. The insert path loops from the insert point and bumps each item's Index up by one, using a variable called `inIndex`. That name is especially misleading, because it sounds like an index value when it is an item. Both remove paths loop over the items after the removed position and lower their Index by one, using `item2`. That name only makes sense because an outer `item` exists nearby. I'll rename them to `previous`, `shifted` and `later`. I'm choosing names that describe each item's relationship to the operation rather than its type. I'm not pulling the shift loops into a shared helper, even though the two remove loops are identical. That would be a structural change, and the aim here is readability with zero behavioural risk.

Each rename is confined to a loop body or an if block. I need to check that none of the new names clashes with an existing local in the enclosing method. In particular, the remove paths already declare a `next`, so I'm avoiding that name. Loop bounds, the `index > 0` guard and the Controls ordering stay exactly as they are. The existing tests for add, insert and remove should pass unchanged. They should confirm that Index values stay equal to the list positions and that the SetNext links are intact afterwards.